Stopping the monitor does not really stop the UDP listener. The receive loop keeps blocking until one more packet arrives, so port 40002 can stay held and the loop runs on after monitoring is switched off or the window is shut. The log also fills with entries where watch data 3 has not changed. And when the log list is cleared on going online, the remembered selection indexes are kept and no longer match the empty list. Stopping should end listening at once, only real changes should be logged, and selection state should reset with the list.

Today both stop paths, the one near the top of the class and the one under frmmonitor.monitor_flag, only set udpconnect to false. The receive loop builds its own local UdpClient on port 40002 and sits in a blocking Receive, so the flag is only seen after the next datagram arrives. The existing comment says as much. If no controller sends again, the thread and the socket stay alive, and restarting monitoring would probably fail to bind the port. Polling with a timeout would still leave a delay, so I keep a reference to the client in a field, udp_server, assigned right after construction. Both stop paths then close it after clearing the flag. Closing makes the blocked Receive return with an exception. I still need to check that the loop catches it and exits quietly rather than showing an error, and that it copes with the field being null if stop runs before the loop starts.

The logging condition is meant to emit a line when watch data changes. As written it is watch 3 differs OR (watch 4 equal AND watch 6 equal to bytes). The second half alone lets entries through even when watch 3 is unchanged, which floods the log. Joining the two halves with AND means a line is written only when watch 3 differs and the other two checks hold. A test should feed identical watch 3 data and confirm nothing is logged, then change watch 3 and confirm one entry.

When going online, listView_log.Items is cleared but selectIndex is not, so stale indexes could point past the new list. I clear selectIndex in the same spot. A test should confirm that stop returns the listener promptly with no traffic, and that a second start can bind the port again.